In ProjectMemoryBuilder.BuildAsync, the working facts are held in two locals, workingFacts and facts, where one would do. This clutters a method that is already long. The method should read more tightly and keep exactly the same behaviour and snapshot output.

Today BuildAsync awaits _intelligenceStore.GetWorkingFactsAsync into an IReadOnlyList called workingFacts. That local is used only once, to copy it into the facts array in the next statement. The comment above explains that the copy exists because the facts are counted, sorted and serialized several times, so the array should stay. Only the extra name goes. I'll call ToArray directly on the awaited result and keep ConfigureAwait(false) and the cancellation token as they are. I could instead keep workingFacts and drop the array, but that would undo the point of copying once.

Nothing else in the method should change. The call happens in the same order, before the missions read, and any exception still surfaces the same way. I need to check that no later code refers to workingFacts. Existing snapshot tests should pass unchanged. If none exist, one built over a store returning known facts should pin the counts and ordering.